The auction's sell panel only exists as a bare stub of static fields. It cannot list sellable bag goods, take a count, price and sale time, or track how many listings I have. Closing the auction should also close the open bag. The guild's red-packet dots need a way to be refreshed, and the bounty window needs to send the player to a quest's target by group and quest id.

Right now UIAuctionSell in this file is a UIWindow subclass holding only sellGoods, bShortcut and bRefreshPut. The real sell panel is a MonoBehaviour that keeps those same three statics, adds sellingCount, sellingMax and bRefreshCount, and fills its grid from the bag. If the stub stays, the two UIAuctionSell classes collide, so I delete it here. Its three fields live on in the panel, so code that uses them should still compile, though I should check each reference.

To close the bag when the auction closes, I add a static bCloseThisUI flag on UI_Package. This matches the file's existing pattern of static flags such as PageType. For the red-packet dots I add _up_hongbao flags on UITradeMembers and UIMyTrade, in the same style as the one on UIBottom_new.

The bounty window calls TransferManager.Transfer_Quest with a group, a quest and a type. I add an overload that records "group/quest" in LastTarget. The existing string overload stays as it is. A test should check that LastTarget is "3/7" after calling Transfer_Quest(3, 7, 1).